When a sword arena report reaches the system message page, its row shows no opponent name and no win or loss result. Slot fight reports already show both. Players should be able to see who fought them and how it ended for sword arena wins and losses too, and a report that arrives while the page is open should appear that way.

The row setup in MessageSubSystem branches on the message's sub_type. MST_SLOT_WIN and MST_SLOT_LOSE go to _SetInfo_Slot. That method fills the role name and turns on the "fightResult" sprite, using winIcon for a slot win and loseIcon for a slot loss. MST_SWORD_WIN and MST_SWORD_LOSE match no case, so they reach `default: break;` and nothing about the fight is filled in. A sword report is the same kind of fight notice, so I want it to use the slot path rather than getting a separate setter that would repeat the same logic. I add the two sword cases to that switch. I also widen the win and loss checks inside _SetInfo_Slot, because otherwise the sprite would be switched on but never given a sprite name.

The test should go through the live path. It opens the system page and waits until the existing messages are listed. Then it pushes a GCRecvMessageNtf of type Email_Recive and sub_type MST_SWORD_LOSE whose text is "Raider took your rank." through _ProccessGCRecvMessageNtf. It checks that the new row at index 3 has a "roleName" of "Raider" and a "fightResult" sprite named "044Bai", which the test takes to be the loss icon. I still need to confirm how the role name is taken from the message text in the slot path.